When the same strategy-hints key is in use by both the Corp and Runner sides, ending one side currently lets new search trees start again for that key while the other side is still using it. A key should stay blocked for new trees until both sides have finished with it. Otherwise a tree can be built against a strategy that is still in use.

Right now each Begin call on the connector calls MonteCarloSearchTree.PreventNewTrees(csh) and sets its flag in mUsingCorp or mUsingRunner. Each End call unconditionally calls AllowNewTrees(csh) and then clears its own flag. Both sides share the key, and the runner-side comment even says that ending either side re-allows trees while the other is still active. So if I Begin Corp, Begin Runner, then End Corp, the key becomes unblocked even though the runner still holds it.

The fix I'm going for is small. EndUsingCorp calls AllowNewTrees only when mUsingRunner.GetValueOrDefault(csh) is false, and EndUsingRunner does the mirror check against mUsingCorp. I use GetValueOrDefault because the other side may never have touched this key. I'll also update both comments to say that trees come back only once neither side uses the key.

I'm not switching to a reference count inside MonteCarloSearchTree. The per-side flags already record exactly what's needed, and Begin already rejects re-entry on the same side. One thing I don't know is whether PreventNewTrees being called twice for one key is harmless. That probably needs a look.

The test should set up one key for both sides, begin both, and end Corp. It should then assert that a decision request throws while the runner is still active, and succeeds after EndUsingRunner.